The batch reader for tab-separated files keeps its underlying stream open indefinitely, even after every line has been read, so the file handle leaks. The file should be closed automatically once the end is reached, and callers should be able to close it early themselves.

Right now the reader holds a StreamReader in `_sr` that stays open between batches, as the class summary says. When the batch loop in the read method gets a null line, it just returns the partial table and leaves the stream open. Because the class isn't IDisposable, callers can't wrap it in a using block either. Until the object is finalized, the file stays locked and the handle is held.

I'll make the class implement IDisposable and add a `_closed` flag. Dispose sets the flag and disposes the StreamReader, and the read loop calls Dispose when it hits end of file. The flag also matters when a caller asks for another batch after EOF or after disposing early: the loop has to treat the reader as exhausted and return an empty table instead of calling ReadLine on a disposed reader, which would throw. Calling Dispose twice should be fine, since the StreamReader tolerates repeated disposal. I should check whether any callers already close the stream or dispose the reader another way. A test should check three things: the file can be reopened for writing after the last batch, a read after EOF returns zero rows without throwing, and a read after an explicit Dispose also returns zero rows.